Device property panels describe the kind of each field with free-text strings, and every device uses its own words for the same thing. Examples include "double", "main_bool", "line", "switch", "Input", "Toggle", "浮点" and "布尔". In this galvanometer's panel the four numeric fields are tagged "double" and the zero-adjust toggle is tagged "main_bool". I want every device, this one included, to declare field kinds from one shared vocabulary. The property UI can then rely on consistent type tags to decide how each field is shown and edited.

The galvanometer builds five PropertySet entries and pushes them into Lab3D.propertySets. The first four are numeric. They carry fInitProperty values such as 0.3f, 100, 2400 and 0.0006f, plus units in strEnd, and their strType is the literal "double". The fifth, "是否显示调零界面", is a boolean bound to isShowParam with strType "main_bool". None of these labels match what other devices write for the same kinds of field. Fuses use "line" and "switch", the variable capacitor uses "Input", "Slide" and "Toggle", and the battery uses Chinese words. Any consumer that switches on strType either ignores the tag or has to know every local spelling.

The fix is to replace each literal with a shared constant on Lab3D. I use strPropertyDefaultType_Float for the four numeric fields and strPropertyDefaultType_Boolean for the toggle, since these values are stored in fInitProperty/fProperty and bProperty. Other devices also draw on strPropertyDefaultType_Input_String and strPropertyDefaultType_Slider. Naming the kind after the data the field holds, rather than after a widget or a local habit, is the point. I keep "double" out of the vocabulary because the stored values are floats. I don't add per-device mappings in the UI, because that would only spread the inconsistency.

All devices have to be switched together, and the constants must exist on Lab3D. Code that reads strType probably still compares against old literals and needs a look so it recognizes the new values. A test should build this device's property list and assert that the four numeric entries carry the float tag and the zero-adjust entry carries the boolean tag, with init values unchanged.